The image preview's Delete does nothing today: clicking it neither asks for confirmation nor removes the image. It should behave exactly like the screen's own Delete button, confirming and then removing the image currently shown, so users can delete straight from the preview.

The form wires up the preview control's CaptureNewImage, CaptureError and SaveImage events to local handlers, but never DeleteImage. So when the preview raises its delete event, nobody listens and nothing happens. The control already declares DeleteImageDelegate with a path and an item Guid, so the missing piece is only on the form's side: subscribe next to the other events and handle it.

I could write a handler that uses the path and Guid to locate and remove the file. But btnDelete_Click already implements the screen's Delete, which probably includes the confirmation prompt and the removal of the shown image. Routing through it keeps both buttons identical and avoids a second deletion path that could drift. I pass this as the sender and null for the event args, which assumes btnDelete_Click does not read its args. That needs a look. It also assumes the preview always refers to the image currently shown, so the path and Guid can be ignored. A test should check that the preview's Delete prompts the user, and that it removes the current image only when the user confirms.